When a chat event finishes while choices are queued, that event never reaches the backlog, so lines vanish from the chat history. The MC's own typed line is also never recorded. Every finished event, including the player's message, should be stored before any choices appear.

Right now the completion handler sets state to Idle and then checks pendingChoices. If choices were queued, it shows them, clears pendingChoices and returns early. Only after that check does it call backlog.WriteEvent with currentEvent. So any event that ends with choices waiting is silently dropped from the backlog. There is a second gap: the method that prints the MC's input line builds the ChatEvent inline and passes it straight to PrintText. It never assigns currentEvent, so a later write would store whatever event came before it. I could add a second WriteEvent call inside the early-return branch, but moving the single write above the branch covers both paths with one call.

The fix is to write to the backlog right after entering Idle. The MC input path also needs to store its event in currentEvent before printing. It still needs a look whether currentEvent can be null on some path that reaches completion. A test should finish an event with pending choices and check that the backlog holds it. A second test should check that the MC's typed line is recorded with ChatSpeaker.MC.